In the road block popup's countdown, the minutes slot switches to showing seconds with a "SECONDS" caption. This switch fires whenever the minutes component is zero, even when days or hours remain. Once switched, the caption never goes back to minutes. The countdown should show seconds only in the true final minute, and the minutes caption should return whenever more time remains.

The current check is `difference.Minutes==0 && difference.Minutes >= 0`, and its second clause is redundant. It looks only at the minutes component of the TimeSpan, so a remaining time such as 2 hours 0 minutes 30 seconds also swaps seconds into the `_Times[MINUTES]` slot and sets `_MinutesLabel.text` to "SECONDS". Nothing ever sets the label back, so once the caption flips it stays wrong for the rest of the popup's life. That happens whenever minutes reach zero at the top of an hour, or when the remaining time later grows.

I'll require `Days`, `Hours` and `Minutes` all to be zero before switching. I'll also add an else branch that restores the caption with `TextManager.Instance.getText(Collectible.ID_TID_RB_MINUTES)`. Using the localized text is probably what the label started with, but I should confirm that key is the right one. A test should cover three cases: 1h 0m 30s keeps the minutes caption, 0h 0m 30s shows the seconds value and caption, and moving back above a minute restores the caption.